This file still relies on the old desktop namespaces: the JALVOTIXDsk utilities, classes, data set and input forms, the right-click menu control, and the Functions namespace. The project no longer has those, so the file fails to build. Its helpers cannot run: the custom screen layout, panel setup, preparer privileges, firm EFINs, state rejection checks and federal/state comparison. I want the file to compile inside NorsaVo.TalviRel. Data file queries, the read-only field colour and the state comparison hooks should come from this project. The behaviour callers see should stay the same wherever the project can provide it.

Right now the file reaches outside its own namespace for nearly everything. It saves `JALVOTIXDskDataSet.XMLConnect.gstrFileName`, points it at `gstrPROPrepXmlFileName` or at "OLTPRO30006", and runs `JALVOTIXDskDataSet.XMLConnect.XMLQuery`. It then puts the old name back at the end of each helper; in the privilege helper that happens after `ForceDBClose`, in the others before it. Read-only text boxes get `NorsaVo.JALVOTIXDskClasses.PribeNia.FromArgb_221_247_236`. The federal/state comparison and examine-analyzer wrappers pass straight through to `Functions.ZentaNexCommonCode` or `NorsaVo.Functions.ZentaNexCommonCode`. Four of the usings name JALVOTIXDsk and right-click-menu namespaces that this project does not provide, so none of these references resolve.

My plan is to make each of these names resolve inside `NorsaVo.TalviRel`. `XMLConnect` and `ZentaNexCommonCode` become classes in that namespace. `PribeNia` probably already lives there, since the new preparer dialog uses it with only `using NorsaVo.TalviRel`. That lets me drop the four usings and strip the qualifiers, and the call sites keep their shape. I could recreate the old namespaces as empty shells or add using aliases. Both would keep dead names alive and hide where the code really comes from, so plain unqualified names inside the file's own namespace are cleaner. Before I drop the right-click-menu and input-forms usings, I still need to check that no other type in the file comes from them.

One semantic point is important. The new `XMLConnect` derives from `XMLFormConnect` and shares its `gstrFileName`. It does not query the loaded customer document. Instead it reads the file at the server path plus "/data/", the file name and the customer-info extension, and writes the file back after an INSERT, UPDATE or DELETE. That means every swap here also changes the name that `XMLFormConnect` sees. The restore at the end of each helper therefore has to stay balanced. In the privilege helper the file name only changes in the non-SQL branch, but the restore runs either way, which is harmless because it restores the saved value. `IsStateHasRejection` and its business twin query `ind_transmission_state` and `biz_ind_transmission_state` through `XMLConnect` without setting a file name. They will now read whatever file is current on disk, not the in-memory document. I need to check whether those tables live in that file.

A missing data file reads as an empty CustomerData document, and the query runs on that. In the custom-screen and panel-setup helpers the table is renamed and then checked for empty rows. In `GetOLTPROFirmEFINS`, the fallback to `firmEFIN` only runs when the table has columns. With no file at all, the fallback runs only if the query on the empty document returns columns, and that behaviour should be understood rather than assumed.

`ZentaNexCommonCode` now returns empty collections from `FederalStateComparison` and `JALVOTIXExamineAnalyzer`, and `FedStateCompareInsertion` does nothing. The wrappers in this file therefore hand callers empty results. Those callers should be checked to make sure they handle an empty collection without trouble. Other files that still use the old qualified names need the same cleanup, and that work is part of this effort.

A test should pin several things. The file should compile without the old namespaces. After each helper runs, `XMLConnect.gstrFileName`, and through it `XMLFormConnect.gstrFileName`, should be back to the value it had before, in both SQL and XML mode. The custom-screen and panel-setup tables should carry their table names even when the data file is missing. The EFIN fallback should fill the last row from the firm info when the EFIN query returns columns but no rows. Finally, a text box whose field matches the query should get the `PribeNia` colour and become read-only.